The platform services notifications manager has no way to reach the external compensation service. Because of that, clients cannot be told when a correction set changes. I want the manager to hold a reference to that service so correction-set change notifications can be supported next to the existing AWG and capture notifications.

Today the constructor of IPlatformServicesNotificationsManager takes the TTG, CW, AWG, GNG, TS, DAQ and RF services and stores each one in a property such as TtgService or RfService. The external compensation service is not among them. The notifications contract is gaining SubscribesToCorrectionSetChange and UnsubscribesToCorrectionSetChange, and implementing those needs access to IExternalCompensation. The most direct fix is to inject it the same way as the others: add a constructor parameter and a matching doc comment, then store it in a field named externalCompensation.

I am adding the parameter at the end, so every place that constructs the manager has to pass the extra argument. That is probably the DI or host setup, and it still needs a look. The subscribe and unsubscribe bodies also need to be written against this reference. A test should construct the manager with an external compensation service and check that a correction-set subscription actually reaches the external compensation service.